Syncing an attached folder breaks whenever the local OS path separator isn't a forward slash, as on Windows. The cloud root filter and the cloud paths built from local file paths pick up the local separator, so files are mapped to wrong cloud locations. Cloud paths should always use "/" no matter the local OS. Stopping a folder should also hold up if the worker thread reference changes during shutdown.

Right now the constructor checks whether CloudFolder ends with LocalOSFileSys.PathSeperator and, if it doesn't, appends that separator to build mCloudRootFilter. On Windows that gives a cloud filter like "/Folder\", which will probably never match the "/" paths the cloud side uses. GetCloudPath does the same: it takes the suffix after LocalFolder and keeps the local separators, so a nested file becomes "Folder\sub\file". Then its StartsWith("/") test fails and it takes the other branch. The fix is to treat the cloud namespace as always "/". I'll test and append "/" for mCloudRootFilter, and replace LocalOSFileSys.PathSeperator with "/" in the relative part inside GetCloudPath before the StartsWith check. The local mRootFilter keeps the OS separator, which is correct for local paths.

In Stop I read mWorkerThread into a local once, so the null check and the Join use the same reference even if the field is cleared elsewhere. Tests should check GetCloudPath for nested local paths, with and without a trailing separator on LocalFolder, and check mCloudRootFilter when CloudFolder already ends in "/". Other places that build cloud paths from local ones still need a look.